Callers throughout the client fetch the local player's inventories with bare numeric indices (0 and 1). Nothing says which inventory each index means, so readers have to guess and a wrong number goes unnoticed. The sell-limit check in CanSellCheckInventoryMax should name the general and vault inventories it sums over, consistent with other call sites, without changing how selling behaves.

CanSellCheckInventoryMax adds the guild bonus to the item's table max. If the result is above zero, it walks every slot of local inventory 0 and then inventory 1, tallying the held quantity of the reward item, and refuses the sale once the tally reaches the max. The indices are written as (byte)(0) and (byte)(1) casts. The doc comment likewise says "inventories 0 and 1", which tells a reader nothing about what those inventories are. The same bare 0 shows up in other places: the tutorial's inventory-full check, the tutorial reward count, the actor slot-quantity check, and the equip action reload.

I'll pass RxInventoryType.kInventoryType_General and kInventoryType_Vault instead of the literals, and reword the comment to match. The other call sites get the same enum. Going through the enum, rather than adding named byte constants locally, keeps every caller on one vocabulary. This only holds if General maps to 0 and Vault to 1, and I still need to confirm that in RxInventoryType, along with GetLocalPlayerInventory accepting that type. The loops, the null handling and the comparison against inventoryMax stay as they are. A test should check that selling is refused when the general and vault inventories together hold at least the max, and allowed below it, with the same results as before.